The hunting agent's typing steps refuse to fill password, card-number and code fields. That refusal check is written out in full, character for character, in two places within the MainWindow partial class. One is RunHuntingStep's type command and the other is a second typing path. If someone tightens or loosens the rule in one place and forgets the other, the two typing routes quietly disagree about which fields an agent may fill. I want a single definition of the refusal that both typing paths use, with no change in what is refused or in the message returned.

Right now the page-side JavaScript that refuses a fill sits inline as a long string literal in two spots of MainWindow. In RunHuntingStep's switch, the "type" arm begins with it. The later typing path splices it between the "gone" lookup and e.focus(). Both copies test the same three things. The first is e.type against password, file or hidden. The second is autocomplete against cc-, password or one-time. The third is name plus id against card number, cvv, cvc, iban, passport, ssn, pin and otp. On a match, each returns the same 'refused: Lorrolix never lets an agent fill passwords, card numbers or codes' string. The C# caller then detects that through StartsWith("refused"). Nothing ties the two copies together except care.

I'm lifting the check into one private const string on the partial class and referencing it from both scripts. A const suits this better than a helper method, because the text is fixed and is only concatenated into larger scripts. It also keeps the check compile-time and visible in one place. I'm leaving the rest of each script as it is. The second path still does a plain e.value assignment. RunHuntingStep still handles contentEditable and SELECT. Merging those bodies is a separate decision. The escaping has to carry over exactly: the \\b in the verbatim-free C# string must still reach the page as \b. The constant assumes the element variable is named e, so the summary comment says that. Both call sites must keep a space around the splice, so the statements don't run together.

A test should run both typing paths against fields that are password-typed, cc-autocompleted, and named like "cardNumber" or "pin". Each should return the identical refused message, and an ordinary text input should still report typed.